The B2B service logs in with credentials read from the "LOGIN", "PASSWORD" and "SCHEMA" settings. The settings screen saves the user, password and database under other keys, so what the user enters there never reaches authentication. The service should use those saved values.

Today both authentication paths in this service read "LOGIN", "PASSWORD" and "SCHEMA" from UserConfig and pass them to resolver.AuthenticateAsync with 3. One path runs before every request, the other in UpdateSchemaAsync. The settings page stores the user, password and database under "NOMEUSU", "SENHAUSU" and "DB". It is moving to the shared accessors aka.bje.ED(), Ed() and Ef() for those three keys. Unless something else writes LOGIN, PASSWORD and SCHEMA, and that still needs a look, the service probably sends empty credentials.

I could hard-code "NOMEUSU", "SENHAUSU" and "DB" here, or have the settings page also write the old keys. Calling the same ED(), Ed() and Ef() accessors the page uses is better. It keeps one source for each key, so the page and the service cannot drift apart again. The name aka.bje is unclear, but it is the existing accessor. Both call sites need the same change.

There are two edge cases to check. The first is installs that only ever stored values under LOGIN. The second is the drop-database flow, which writes back the user, password and host but not the database, so schema may be empty afterwards.

A test should save a user, password and database through the settings keys, then assert that AuthenticateAsync receives exactly those values on both paths.